The command opcode tables and the reply-length constants for the Luna commands (CSR DFU, PS, BCSP, PIF2, Aurora DTM, CPLD, tone generator and so on) are reached through the protocol instance, as if each object owned its own copy. They are fixed protocol data. I want them to be class-level values on the protocol class, so that every instance shares one definition and code can reach them without constructing a protocol object. Every command method must keep sending exactly the same bytes and expecting the same reply lengths. The Olympus protocol commands need the same treatment.

Every command wrapper in this file follows the same pattern. It resets its out parameters and takes its opcode bytes from an instance member such as this.Opcodes_CsrDfuUpload or this.Opcodes_Pif2GetId. It sets LengthRecv either to a literal (1, 4, 16, 257, 258, 260 and so on) or to an instance member like this.LengthRecv_CsrDfuDownload, this.LengthRecv_CsrPsGet, this.LengthRecv_CsrBcspBcCmd or this.LengthRecv_CsrBcspHqGetCmd. It then builds a ByteStream from the opcodes, appends the arguments, calls the send/receive helper and decodes the reply inside a try/catch. The Aurora DTM start, stop and end methods skip the local variable and hand the opcode member straight to the ByteStream constructor.

These opcode arrays and lengths are constants of the wire protocol and do not depend on any per-instance state. I am turning them into static members of LunaProtocol. Once they are static, C# no longer accepts this.Opcodes_X, so every access in this file must change. The command methods themselves keep the same signatures, the same literal lengths and the same decoding.

I have two options for the new accesses. Bare names would compile inside the class. I am qualifying each one as LunaProtocol.Opcodes_X and LunaProtocol.LengthRecv_X instead. That makes it obvious at each call site that the value is shared class data. It also matches how the Olympus file will read (OlympusProtocol.Opcodes_FsmInfo and similar) and the tone generator file (LunaProtocol.Opcodes_ToneGeneratorCSR...). The argument writes, the remaining literal LengthRecv values and the existing comments stay untouched, including the note that the DFU upload length of 16 must match the decoded bytes.

There is one behavioural edge to check. These methods are virtual and the class sits in a hierarchy. If any subclass currently hides or reinitialises one of these opcode members to send a different byte sequence, that subclass loses its override, because the base methods now read LunaProtocol's table directly. I need to search for such members before finalising. Shared static byte arrays also mean a single mutable buffer for every instance. I need to confirm that the ByteStream constructor copies the opcodes rather than writing into them. If it writes into the array, one command's arguments could leak into the next send. The send/receive helper also gets the opcodes, probably for reply matching, and it should not modify them either.

Beyond this file, the declarations themselves have to become static wherever LunaProtocol defines them. The tone generator and Olympus partials need the same rewrite, and the Olympus declarations have to become static on OlympusProtocol as well. Any external caller that reads these tables through an instance will stop compiling and needs to switch to the class name. The file that now uses unqualified Opcodes_Pif2ControlCommand and similar names also needs checking, to confirm those names still resolve to the intended table.

A test should record, for a representative spread of commands, the exact bytes handed to the transport and the reply length requested. The spread should cover ones with member-based lengths (CsrDfuDownload, CsrPsGet, CsrBcspBcCmd, CsrBcspHqGetCmd), ones with literal lengths and the Aurora DTM send-only calls. The test should assert that these match what the instance-based code produced. It should also check that two protocol instances issue identical opcode prefixes. Finally, it should check that sending a command with arguments leaves the shared opcode array unchanged afterwards.